The check-in screen's days and departure fields get out of step. With no departure set, changing the day count leaves the next edit to either field ignored. Clearing the departure crashes. When a rate plan has no out time, departure is always today at noon, even after noon. An hourly stay with no length adds three hours to whatever departure was there, and fails if there was none. Each customer change also runs the customer handler once more. I want days and departure to stay consistent, nothing to crash, and sensible default departures.

The property handler keeps "_days" and "_due_check_out_time" in step through the _isEditDay latch. When days change, it sets the latch and writes the departure, so the departure notification that follows is swallowed. When the departure changes and the latch is clear, it sets the latch and recomputes days from the calendar-day difference to the hotel's date. The trouble is that the days branch sets the latch even when there is no departure to write. Nothing then consumes it, so the next real edit of either property is dropped.

The zero-days case makes this worse. Setting _days to 1 fires the handler again with the latch still clear, and that inner pass already does the full work. Then the outer pass goes on, sets the latch again and moves the departure a second time. I want the outer pass to return right after bumping the value to 1, and I want the latch set only inside the branch that actually writes _due_check_out_time. That way every latch set is matched by exactly one swallowed notification. A separate counter or a flag per property would also work, but it adds state the existing latch can already handle if it is used consistently.

On the departure side, clearing the field reaches .Value and throws. A cleared departure should leave the days alone, so I fold the null check into the early return. That return also clears the latch, which is harmless because nothing should be pending at that point.

ChangedCust attaches SelectCustomer_PropertyChanged on every call, so the handler runs once per earlier call. Detaching before attaching is the simplest way to keep one subscription per customer instance. This still needs a look if SelectCustomer is replaced and the old object keeps a subscription.

When there is no OutTime, the departure comes from parsing dataTimeSpan + "12:00". In that branch dataTimeSpan is empty, so the result is always today's noon. I want the same noon rule the OutTime path follows: use dataTime, the hotel's time there, and go to tomorrow at 12:00 when its time of day is strictly greater than 12:00, otherwise today at 12:00. Exactly noon therefore stays today. For hourly stays with no length, the code adds three hours to the current departure. That value compounds on repeated selection and throws when it is null. Basing it on HotelConnect.GetDateTime() plus three hours matches the branch with a length, which already starts from the hotel's time. The other check-in and standard-change view models have the same noon and three-hour code, so they change alongside this one, and their comments need updating too.

Tests should cover several cases. Setting days to 0 should give 1 and move the departure once. Changing days with no departure and then setting a departure should recompute days. Clearing the departure should not throw and should keep the days. Calling ChangedCust twice should make one customer change fire the handler once. The no-OutTime default should give tomorrow 12:00 at 13:00, and today 12:00 at 11:00 and at exactly 12:00. An hourly stay with no length should give hotel time plus three hours, whether or not a departure was already set.